The headless player only creates the memory, database and level controllers before it starts ticking frames. The rest of the game screen's controllers (sleep, death, money, food, scare, bag, health, light, usable items, inventory) are never created, so a run exercises almost none of the gameplay code. Their startup wiring is never checked either. The player should bring these controllers up with the references they need, including each skill's upgrade row, so that the bag, chest and skills load from the database once it is ready and a run reaches them without logging errors.

Right now Program creates MemoryController, DBController and LevelController as bare GameObjects, then loops Engine.Frame at a fixed FRAME step until the requested seconds pass or a quit is requested. Nothing else on the game screen exists. The skill controllers are the awkward part. FoodController, ScareController, BagController, HealthController and LightController each carry an Upgrader field, and UseableItemController has an items array. Those are probably filled in the inspector in the real scene, and if I only add the components they will be null when they start.

For each skill I plan to build a placeholder upgrade row. The row is a GameObject with a Slider and a Text, and it gets an UpgradeBehaviour whose Slider, CostText and a child buyButton are set. CostPerUpgrade and ValuePerUpgrade get five-entry arrays, and I'll call them out as placeholders in a doc comment. All the rows sit under a single UpgradeWindow object that is deactivated before its UpgradeWindow component is added. That mirrors the hidden upgrade window in the game, and it means adding the component doesn't wake it immediately. I create the window and rows after DBController, so the skills and the inventory can load their levels, bag and chest once the database is ready. UseableItemController gets an empty GameObject array rather than null. I keep everything in Program and don't load a scene asset, because the headless engine builds its root objects by hand.

Edge cases come from the database. The inventory's Read helper can still see a null StringValue. The current expression already maps that to an empty string, so in the inventory controller I'll only tidy it to use the ?? form, which behaves the same. A skill row with no buy button, or a cost table shorter than its level, would probably throw on the first frame. The dummy button and five entries should cover the level range the controllers use, though the maximum level in UpgradeBehaviour still needs a look.

For tests, the game-screen test base should fail whenever the engine logged anything starting with "Exception" or "Error". I'll collect those lines from Logs before base.Dispose runs and then assert the list is empty. That pins down that this wiring starts cleanly rather than only avoiding a crash.